The generated EBX class for ConsoleKeyboardInfo refers to its attribute types and to the string type through global-namespace paths (global::EbxClassMetaAttribute, global::Sdk.CString) that probably do not name real types. Sibling classes are inconsistent too: some say Sdk.CString, others Sdk.Ebx.CString. The project's imports now map these short names onto the FrostySdk attribute types and FrostySdk.IO.CString. This class should bind to those same types so it compiles and agrees with the rest of the SDK. Its offsets, hashes, field indices and member layout must stay exactly as they are.

Right now every attribute on ConsoleKeyboardInfo and on its KeyboardTitle, KeyboardDescription and KeyboardType members is written as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The two string properties and their backing fields are typed global::Sdk.CString. The global:: prefix makes the compiler look for these names from the root namespace and skip any using alias. So an alias such as HashAttribute = global::FrostySdk.Attributes.HashAttribute never applies, and the references probably resolve to nothing. Sdk.CString does not match the global::FrostySdk.IO.CString that the aliases elsewhere now point to either. Other generated classes spell the string type as Sdk.Ebx.CString, which shows the root cause: there is no single agreed name.

The fix I want is to write the bare short names: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute and CString. They then go through the aliases, so the concrete target is decided in one place, the alias declarations, which now carry global:: on their right-hand side. I could instead fully qualify each use with global::FrostySdk..., but that repeats the choice in every generated file and brings the same drift back. I still need to check that this file, or the project, actually provides those aliases. Nothing inside Sdk.Ebx may declare a type that shadows one of these short names.

The arguments stay untouched: partition 34, alignment 8, size 16, the guid, every hash, the field offsets 0, 8 and 16, and the field indices. KeyboardType keeps its fully qualified global::Sdk.Ebx.RimeTextInputKeyboardType, because that enum really lives in this namespace. A test should build the SDK and check through reflection that the attributes on these members are the FrostySdk attribute types with unchanged values. It should also check that KeyboardTitle and KeyboardDescription are of type FrostySdk.IO.CString.